In the level reward setup, the variable named as the lowest reward holds the per-level share of the total earnings, and the one named as the highest holds zero. Anyone reading or tuning the reward curve is misled by this. The names should match their values, and the rewards should come out exactly the same.

Right now `SetEarnings` sets `MaxReward` to 0 and `MinReward` to `TotalRoomEarnings / Campaign.Count`. It builds `diff` as `MinReward - MaxReward` and gives each level `CeilToInt(MaxReward + diff * curveVal)`. So the numbers are right, but the labels are backwards: the curve starts from the variable called "max" and climbs toward the one called "min". I'll swap the names so `MinReward` is 0 and `MaxReward` is the per-level share. Then `diff` becomes `MaxReward - MinReward` and the base is `MinReward`. The arithmetic stays the same, so this is a rename only. I'm not changing the curve or the bounds.

The existing limits stay as they are. Integer division by `Campaign.Count` needs at least one level. The curve step needs at least two, as the comment says. The fixed first three levels need at least three. A test should set a known `rewardCurve`, `TotalRoomEarnings` and campaign size, then check that every `BaseReward` matches the values from before the rename.